When a watched slave changes state, the notify popup shows its signal tower in colours that are wrong: they do not match the tier colours configured for that slave. The popup should draw each tier in the slave's own configured colours, the same ones used elsewhere, so operators can read the state at a glance.

The ControlPanel code that sets the popup tower builds a hex literal, "&HFF" followed by nStateColorN.ToString("X2"), and parses it with Val. It then assigns the result to Tower.StateColor1 through StateColor4. "X2" only sets a minimum width of two digits, so a colour whose RGB part has leading zero bytes gets too few digits. The alpha byte then lands in the wrong position, and the integer no longer equals the ARGB of the configured colour. Padding to "X6" always gives eight hex digits, which puts FF in the alpha byte. I am keeping the existing Val-based approach and only fixing the width, since the comment there already calls out this path as building the literal. I still need to check how Val and CInt handle values with the top bit set.

For the test, I start a client and set a SlaveNotifyConfig for slave 2 with tier 1 notifying on On. I move the slave from one state to another, then wait for a NotifyPopupForm to open. The test asserts that the "Tower" SignalTower's StateColor1 equals GetSlaveConfigById(2).Tier1Solid.Color.ToArgb(). The popup thread is stopped in a Finally block.